Recording a second capture after typing a file name that already exists does not reliably replace the local file or refresh the size readout. The same name should overwrite the earlier file with the new capture and show its size.

The existing test covers one capture: the bytes written locally match peer.CaptureData, the file begins with "# .PCD", and FileRecordState shows the size in MB. Nothing checks what StartRecordingData does when a file with the chosen name is already on disk, or when the name arrives through typing into FileNameIPF rather than being set directly. I suspect the write path opens the target in a way that fails, appends, or keeps stale bytes when the file exists. The typed name may also not be read before recording starts. I still need to confirm which of these it is in the recording code. I'll make a repeat recording overwrite the file. I won't refuse the name or pick a different local name, because the user typed that name on purpose.

The test should type "capture_001" into FileNameIPF and start a second recording. It then waits until the peer reports the capture as "capture_002.pcd" and the label shows the new size. Finally it checks that the same local path now holds exactly the new peer.CaptureData, so old and new bytes must never be mixed.